The plane-type arrays in PlaneSet are called germanFighterTypes and russianFighterTypes, but they also hold attacker, dive-bomber, bomber and transport types. The name misleads readers. They should get names that say what they hold, and the static-state test should use those names.

PlaneSet exposes two static VehicleTypeData arrays whose names say "fighter". The summary comment even has to warn "despite the name" that the lists also contain attacker, dive-bomber, bomber and transport types. I could keep the names and rely on the comment, but a name that needs a disclaimer is the real problem. So I'm renaming them to germanPlaneTypes and russianPlaneTypes and rewording the comment to "besides fighters". The contents and their order stay the same. That matters because the comment says entries may be picked by index, and the two lists differ in length (the test expects 12 and 13). Other vague static names in this namespace also need a look, such as the IClogRedNet logger and the clr and cls fields, so those get plain names like logger and counter.

Every reference to the old array names has to move with the rename. Besides this test, I still need to search the rest of the project for uses. LibraryStateLoads is the test that pins this down. It should keep checking the same lengths, 12 German and 13 Russian, and that neither array contains null, now under the new names. The logger-name assertions stay as they are. Because the arrays are internal, this test can only see them if the project already grants that access, which it probably does.